When a license file declares no features, asking the license set which licenses need checking probably crashes instead of answering. A featureless license should simply be treated as a normal entry to check, and the "DontCall" case should keep working as before.

Right now LicensesToCheck filters the keys of Licenses by calling Contains("DontCall") on each entry's m_product.m_features. For a license loaded with no Feature elements, m_features is probably left null after ExtractInfo rather than set to an empty collection, so the filter throws. I'd rather guard at the point of use than change how parsing fills m_features, because other code may rely on that field as it is and would still need a look. A null feature list means the license cannot carry "DontCall", so it belongs in the list to check.

For the test, I'm extending DontCallLicenseEmptiesTheCheckList. It first loads a license with an empty feature string and serial TEST-0000-0000-0002, adds it, and asserts that LicensesToCheck returns exactly that serial. The rest of the test, which loads the DontCall license, stays as it is. This confirms the featureless entry no longer throws and is still counted.